The licensing tests cover validating a user but say nothing about two things callers rely on: refreshing the caller's account info so the licence state is read again from the server, and asking whether the caller's account has failed to reach the server (IsFailedToConnectWithLANDETRO). Without tests, a regression in either could go unnoticed, for example a refresh that quietly keeps the old answer. Tests are wanted that pin down both behaviours for a tenant with a paid patch-management licence.

The test class already builds a service with LicensingWith around an AnsweringServer, calls Init on a folder, validates "admin@acme.test" through the ILicensingInfo interface and calls UnInit in a finally block. I follow that shape. Both new tests need the same server: one that accepts the registration and lists a paid patch-management licence with a device count and start and end dates around now. Instead of repeating that long initializer in each test, I put it in a small private helper that returns a fresh AnsweringServer, so every test gets its own instance that it can change.

For the refresh, I care about the order of events. After a successful validation I change the server's licence to Cancelled and check that IsValidLicense for PatchManagement on Tenant is still true. That shows the stored answer is in use and the server is not asked on every call. Then I call ResetAccountInfo and expect false. Without the first assertion, a service that asked the server every time would pass too, and the test would not show that the reset is what reads the account again. Because the test keeps a reference to the server it passes in, it can change the licence in place.

For the failed connection, I first check that IsFailedToConnectWithLANDETRO is false once the server has answered. Making a real connection fail would need another server double, so I set FailedConnectUnicornStartDate on the tenant's account, reached through service.Accounts.Get(Tenant), to DateTime.Now and expect true. The odd names in that area are unclear to me, but I use them as they stand. Only the tests and their helper change. No product code changes.